Two related problems in the data class. The clsData constructor that takes the two extra flags (multiple active result sets and asynchronous processing) drops the database name, so GetDatabase falls back to the caller's default for those instances, unlike the simpler constructor. Separately, ReplaceFromConnectionString matches any piece that merely contains the key anywhere, value included, so replacing "User" also clobbers "Initial Catalog=UserDb". It also emits a doubled ';' when the input already ends in ';'. Both should behave predictably: the database name is kept, only pieces whose key is exactly the key are replaced, and the output ends in a single ';'.

Today the five-argument clsData constructor assigns private_Server from _Server but never assigns private_Database, even though _Database is passed on to the connection class. Its own comment admits that GetDatabase then returns the caller's default. The constructor without the two flags stores the database, so the two forms disagree for no reason. The fix is one assignment, private_Database = _Database, stored exactly as given, plus a comment saying it now matches the other form. I should probably check whether anything relied on GetDatabase returning the default for these instances. That is worth a look across callers.

In ReplaceFromConnectionString there are two problems. First, str.Contains(_Key) is an ordinal substring test over the whole piece, value included, so key "User" hits "Initial Catalog=UserDb". The right comparison is on the key part only. I'll take the text before the first '=' with Split on '=' and index 0, trim it, and compare it with == to _Key. That keeps the ordinal, case-sensitive behaviour the comment already describes, so "database" still won't match "Database=b". I'm deliberately not making it case-insensitive. That would be a separate behavioural change, and the matched piece is rewritten with the key spelled as given anyway. Duplicate keys are still each replaced.

Second, Split on ';' yields an empty trailing piece for input that ends in ';'. That piece then gets its own ';', which is where "Server=a;Database=c;;" comes from. Using the char-array overload with StringSplitOptions.RemoveEmptyEntries drops empty pieces, so "Server=a;Database=b;" and "Server=a;Database=b" both produce "Server=a;Database=c;". A side effect is that empty pieces in the middle, like ";;", also disappear. That is acceptable, since they carry nothing. When no piece matches, the result is the pieces each followed by ';', no longer the input with a ';' appended. A null _Input still throws NullReferenceException. A piece with no '=' is compared whole after trimming, which is fine.

Tests should pin down the following. The five-argument constructor makes GetDatabase return the passed database. Key "User" leaves "Initial Catalog=UserDb" alone. Key "Database" replaces "Database=b" with or without a trailing ';' and yields exactly one trailing ';'. Wrong-case keys don't match. A key with surrounding spaces in the piece, like " Database = b", still matches because of the Trim. Input with no match comes back normalised with single separators.